The wind in a round has no check that it behaves as players expect. With wind blowing, a brick that has landed should be pushed sideways until it drops off the platform, while a frozen brick should stay exactly where it is. Bricks, the roof and the mini base should also all spawn at the same scene depth so they interact with the platform consistently.

The scene tests cover colours by tower level, camera shakes, breezes and fireworks, but nothing checks the wind. I want a test that starts a round, sets the "WindForce" var to 8 and waits for a falling brick to appear and collide. Then it freezes the brick with the "ICE" state and checks that after a second its x is still exactly 0. Back in "NORMAL", the brick should fall below y 0 within five seconds, having drifted past x 4. This asserts exact equality for the frozen case, so a frozen brick must not move at all. It also assumes the brick lands at x 0, so no other sideways force can touch it before the wind does.

BrickManager, PlaceRoofStateController and MiniBasePowerUp all spawn their objects at depth 0. I am moving all three to z 5 together, probably so they share the depth plane of the platform and the wind's effect. I still need to confirm what else in the scene sits at that depth before relying on it.